The ads management pages carry redundant boilerplate. Query-string values are converted to strings with calls that do nothing, and some code is left unused. This makes the admin ads code noisier than it needs to be. Clean it up so the pages read plainly without changing what they do.

In this page's load handler, the ID and cmd query-string values are read with a trailing ToString(). Request.QueryString[...] already returns a string, so those calls add nothing. The block only runs after checking that both keys are not null, so removing ToString() cannot turn a null dereference into something else. int.Parse gets the same input as before. The comparisons against "status" and "del" are string equality either way. Behaviour should be identical.

I'm doing the same in the sibling ads pages. There the AdsId values go to int.TryParse, which also takes a string directly. One of those pages creates an AdsPicInfo object and never uses it, so it can go. I'm also simplifying the chkAdmin call, though I should confirm that passing 0 resolves to an overload with the same meaning as the old array argument. A test should pin that the status toggle and delete still act on the parsed ID.